When the catalog site can't be reached, the launcher's message tells users to open Library, but the Library comes up empty, because offline the catalog has no games. Installed games should still be listed, each titled from its own install's manifest, so they can be launched offline.

Right now a failed catalog fetch shows the "Can't reach" message and leaves cat as a fresh, empty Catalog before returning. The Library is probably built from catalog entries, so with the site down it shows nothing, which contradicts the message. Lib.Games still knows each install and its dir. I'll fill the empty catalog from it rather than give the Library a separate offline path, so the tile and launch code stay as they are. Each install has a manifest.json under .dorlelia in its dir, and I'll read the title from there.

The edge cases are a missing or unparsable manifest. Each read is guarded and falls back to the game id as the title, so one broken install can't break the list. The type is set to "download", and version stays unset because the catalog can't be asked. The test should take the site offline, open LIBRARY, and check that the single tile has id "tiny-tanks", title "Tiny Tanks", type "download" and a null version.